In the error game mode's result callback, the local holding the UIManager singleton is named widget_path2. That name says nothing about what the variable holds and makes the handler harder to read. It should have a name that reflects the UI manager, with behavior unchanged.

The callback in controller.gamemode takes a Result from either the float or the dynamic argument. It lazily creates UIManager.s_instance if it is null and stores that instance in a local named widget_path2. It then pops widgetHideSemaphore on it and passes the result to ErrorGameMode.onResult, which decides whether the blur camera is destroyed. The local is only ever the UIManager singleton, so widget_path2 misleads anyone reading it into expecting a path or a widget. I am renaming it to uiManager.

This is purely a rename of a method-local variable. The declaration and its two uses both sit in this method, so nothing outside it needs to change. The lazy-init check, the semaphore pop and the onResult branch stay exactly as they are. I considered dropping the local and calling UIManager.s_instance directly, but keeping the local keeps the change minimal. No new test is needed beyond the existing build and behavior.